When manual geometry is selected, the lug width, a and e boxes are still overwritten with computed, rounded values each time the results refresh. The same happens to the bearing, net-section and transverse K boxes when the user chooses to enter K values by hand. Typing into any of these fields gets replaced mid-entry, so values cannot be entered reliably. In these manual modes the boxes the user owns should keep exactly what was typed, while every derived result keeps updating. In the automatic modes, these boxes should still show computed values as they do now.

The refresh routine writes every computed lug quantity into its text box once diameter, radius and thickness are all positive. Inside that block, only the heights h0, h1, h2 and the other per-section values are guarded by `man_geo != 1`. Lug width (TextBox5), a_lug (TextBox45) and e_lug (TextBox46) are written unconditionally. Further down, when `lug_dll.pax > 0.0`, Kbr, Knu and Ktru go into TextBox20, TextBox18 and TextBox19 regardless of how the K values are meant to be sourced.

That is the cause. In manual geometry mode, width, a and e are inputs the user types, just like the heights. Each refresh, probably triggered by the boxes' own change events, puts back `Math.Round(…, 4)` of the value read from the model. A partly typed entry such as a trailing decimal point, or anything with more than four decimals, gets replaced while the user is still typing, and the caret likely jumps. The K boxes have the same problem at three decimals when the user defines K.

The fix that fits the code is to extend the guard that already exists. Width, a and e move inside the `man_geo != 1` block next to h0–h2, so geometry is written back only when it is computed. The three K assignments go inside a matching `man_k != 1` check, with a short comment saying why those boxes are left alone. I considered suppressing the change events during the write-back, or writing only when the text differs from the rounded value. Either would still rewrite a value the user typed, and both are more fragile than simply not writing to boxes the user owns. The ratios AoverD, DoverW and EoverD, the average-height values, the allowable forces Fbru, Fnu, Ftru, the P values and the Fratio/Eratio boxes keep being written in every mode. They are derived results, and they should keep tracking the input.

Edge cases. Switching from manual back to automatic should repopulate the boxes on the next refresh, because the guard then lets the writes through. Switching into manual leaves the last computed values in place as a starting point, which seems reasonable. The `man_k` flag must exist and be set from the user-defined-K option, and whatever reads TextBox18–20 must parse them into Kbr, Knu and Ktru in that mode. Otherwise the forces would be computed from stale K values. I still need to confirm that wiring in the other files being changed, along with the matching parse of TextBox5, 45 and 46 under manual geometry.

A test should pin down four behaviours. With manual geometry on, entering a width, a or e with more than four decimals, or with a trailing decimal point, leaves the text exactly as typed after a refresh, while the ratio boxes update. With user-defined K on, the K boxes keep their typed text and the force and margin boxes reflect those K values. With both modes off, all six boxes still show the computed, rounded values. After toggling a mode back off, the next refresh overwrites the previously typed values.